Every scene builder sets up the virtual UI cursor with its own copy of the same three lines. Some add it unconditionally, some only if none exists yet, and a few depend on the order they run in. Scenes should always get exactly one cursor, set up the same way, without each builder having to remember it.

Right now the main menu builder adds a UICursorManager directly, and so does one world scene after calling BuildWorld. BuildHideoutExtras adds one only when FindObjectOfType finds none, and BuildHideoutMinigames does the same when UICursorManager.Instance is null. The run scenes go through a RunCursor helper with its own existence check. Each copy creates the manager, its inactive CursorCanvas child, and a blanked UICursorController. Because the checks differ, whether a scene ends up with one cursor depends on which builders run together.

I'll pull the setup into a single UICursor helper that returns the manager, so the menu can still keep its reference. BuildWorld will call it right after the ground's BoxCollider, next to the other scene singletons. Every world-based scene then gets its cursor there. That makes the guarded copies in the hideout extras, minigames and run builders redundant, along with RunCursor and its calls. I'll need to check that those builders only ever run after BuildWorld. A test should build each scene and assert that exactly one UICursorManager exists and that its cursorCanvas is inactive.